The immutable list types, among them MinDataCells, declare a static EMPTY field that nothing initializes, so it is null. Callers that start from EMPTY and add elements fail with null references. EMPTY should be a real, usable empty instance.

Today MinDataCells declares public static readonly EMPTY with no initializer. Unless a static constructor assigns it, the field stays null. Anyone building a list by starting from MinDataCells.EMPTY and calling add would dereference null. The same gap shows in many sibling ImmObject list classes: MinDataRow, MinTableContent, CAggrExprs, LTokens, Pies, Pieparts, DataRowPtr and others. GridRowLayouter also leaves CELL_START and STARTS unassigned, even though filling STARTS needs RSLinePtrOptions.EMPTY. The doc comment here says the list starts from ObjectArray.ZERO, so the parameterless constructor probably wraps that.

I plan to initialize EMPTY inline with new MinDataCells() instead of writing a static constructor. A field initializer runs before any static constructor body, and that ordering matters because static constructors can read EMPTY. GridRowLayouter does need a real static constructor, since it loops to build STARTS. I still need to confirm that each class has an accessible parameterless constructor. A test should check that EMPTY is non-null, has size zero, and that adding to it returns a new instance while EMPTY stays empty.